Games picked up from the Windows system game list can show up with a blank name. This happens when the executable's version resource has an empty or whitespace-only description. They should get the file name as their name instead, the same as games added by hand through the file picker.

In Catalog, each system game list entry whose MatchedExeFullPath still exists and is not a helper gets its name from FileVersionInfo.FileDescription, falling back with ?? to the file name. That fallback only catches null. An exe whose version resource has no description gives an empty or blank string, so the game is added with no visible name. The Add game handler in ActivityWindow already handles this correctly with string.IsNullOrWhiteSpace.

I'd rather not copy that check into a second place. Instead I'll put one Name(path) helper on WindowsGames and call it from both spots. Catalog then just calls Name(found), and the dialog handler calls WindowsGames.Name(dialog.FileName). The dialog keeps its own 128-character cut afterwards. A test should pin down four cases: a null description, an empty one and a whitespace-only one all give the file name without extension, while a real description is returned unchanged.